The auto-update launcher breaks when the update config file's path contains spaces, for example when the app is installed under "Program Files". The updater then receives a truncated path and cannot find its config. Both the interactive and the automatic update modes should work wherever the application is installed.

Right now both branches, the ShowDialog one that passes -normal and the other that passes -automation, build one command-line string for Process.Start. That string holds the close handle from mainfrm.Handle, GetVersion(), GetName(), and then cfgFileName appended after a bare space. If cfgFileName holds a space, the updater's argument parser splits it into several tokens. It probably reads only the first token as the config path and treats the rest as stray arguments, so the update fails quietly.

The least invasive fix is to wrap cfgFileName in double quotes in both calls, since that is how Windows command-line parsing keeps a single argument intact. I'll leave -name: unquoted for now. GetName() could in theory also contain spaces, which still needs a look, but the path is the value that actually changes with install location. I'm not switching to ProcessStartInfo with an argument list, because that API isn't available on any .NET Framework target. One edge case: a path ending in a backslash right before the closing quote would escape the quote, but a config file name shouldn't end that way. A test should launch both modes with a config path that contains spaces and check that the updater receives the full path as one argument.